Menu 13 in the DLL control menu table should open the communication protocol selection screen. That screen should list only the protocols a user may pick, with the user's saved protocol already selected. Today it cannot be relied on to do either. The JX_ARGO protocol ("JX-Client") appears in the chain's COMMUNICATION.xml, but it must not be offered in the combo box. The saved choice (for example "ファイル") must come back as the selected text, so users are not shown a wrong or unintended protocol.

The test fixture's COMMUNICATION.xml lists JX_NEO and FILE. To exercise the real situation I want it also to carry a JX_ARGO entry named "JX-Client", because that is the protocol that has to stay hidden. Through clsCommXml I can write a user's choice with setUserProtocol("FILE") after initCiDs and initUcDs. The screen that reads that choice back is frmCommunicationBasicSet. Whether clsDLLcontrol.getMenuForm(13) actually builds that form, and whether its cboProtcol combo filters JX_ARGO and preselects the stored value, still needs a check in those files. I suspect the wiring or the filtering is missing or incomplete.

I would rather test through getMenuForm(13) than construct frmCommunicationBasicSet directly. The bug is about what the user reaches from the menu, so the menu lookup in clsDLLcontrol, the clsShareInfo fields (DIR_CHAIN_XML, CHAIN_CODE, USER_CODE) and the form's load logic all have to agree. If I build the form by hand, I could miss a menu entry that is mapped wrong or share info that is passed wrong. The filtering of JX_ARGO belongs in the form or in clsCommXml's listing. It should not be done by removing the entry from the XML, because real chain configs contain it. Anything that now lists protocols from this file should probably be checked for the same exclusion.

The test should pin down several things. getMenuForm(13) returns a frmCommunicationBasicSet. After Show(), cboProtcol holds exactly "ACMSlite Neo" and "ファイル" in that order. The combo's Text is "ファイル". Comparing the whole item list catches both a leaked JX_ARGO and any reordering. The form must be disposed in a Finally block so that a failed assertion does not leave a window open. An edge case is a user with no saved protocol, which should probably fall back to the first item. That is worth a later look but is not part of this test.